When I set the row layout to a given number of columns, the table shows too few of them. With four columns only the first two appear, and the extra ones collapse to zero width. With a single column, a second one can still show up. The table should show exactly columns 1 through the chosen count at the normal row-column width and hide the rest. Columns past the hyperlink threshold should still default to plain text.

In the column loop, the code compares each index i with Math.Max(nCurrCols - 2, 2). Indices at or below that threshold get pRowColWidth in the else branch and keep their hyperlink radio selection. Indices above it are forced to width 0, and their rbText radio button is checked. So whether a column is visible depends on the hyperlink threshold rather than on the requested column count. With nCurrCols = 4 the threshold is 2, so columns 3 and 4 vanish even though they were asked for. The floor of 2 causes the opposite problem. With nCurrCols = 1, column 2 still falls in the else branch and gets pRowColWidth.

My fix separates visibility from the radio-style decision. In both branches the width becomes pRowColWidth when i <= nCurrCols and 0 otherwise. The plain-text radio selection above the threshold stays as it is. I could have changed the threshold instead, but that would also change which columns default to hyperlink versus plain text, and that behaviour is correct. The zero width set in the first branch is overwritten by the later assignment for the same indices, so it is harmless. I also need to correct the comments that describe the old collapsing. A test should check that with nCurrCols = 4, columns 1 to 4 get pRowColWidth and columns 3 and 4 are plain text. It should also check that with nCurrCols = 1, only column 1 is visible.